The shared test scene helpers cannot yet support the level 5 tests. Prefabs are always untagged and have no collider, so dragged chicken, fruit and tissue clones cannot be found by tag or hit by the pointer. Tests also have no way to reach the ads banner or to fake a server's text answer. Extend the helpers so these tests can be written.

Today Prefab(name) builds an object with Obj(name), gives it only a SpriteRenderer, and registers it with Engine.Prefab. Its clones are untagged and have no collider. The new level 5 scripts, DiaGaLv5, DiaHoaQua and HopGiay, instantiate pieces that the player drags onto a customer. Matching such a piece probably depends on its tag ("MiengGa", "HoaQua", "KhanGiay") and on a 2D collider for the pointer and for overlap checks. I am giving Prefab an optional tag parameter that defaults to "Untagged", so existing callers behave as before, and adding a BoxCollider2D on every prefab. Older tests that instantiate prefabs will now get colliders too. I still need to check that none of them rely on the pointer missing a clone.

I am adding two more small helpers here so they are not copied into each test. Banner() reads MyAdsManager's private static bannerView through reflection, since the field cannot be reached otherwise. Served(text) writes the text to a temporary file and returns its file:// URI, so code that fetches a remote answer can be given a fixed one. The tests should pin down that each clone carries its plate's tag and can be dragged to the customer.